In the QSAR example, the local that holds the recomputed log Kow result is named `logKowMetadata`. It actually holds the descriptor's value, which goes into the prediction's descriptor dictionary, and it is not metadata. Readers of the example could confuse it with the prediction metadata built just after it. The name should say what the variable holds.

Right now the code calls `CalcService.CalculateParameter` for `_logKowDescriptor.Descriptor` a second time. It wraps the unit and value, both null-propagated, in a `TbData` named `logKowMetadata`. That `TbData` becomes the value for the log Kow descriptor id in `chemicalDescriptorValues`. The next step creates the actual metadata for the prediction, so the current name makes two separate things sound alike. The comment above already describes the result as the descriptor value.

I'm renaming it to `logKowValue` and updating its one use in the dictionary initializer. Nothing else changes: same call, same null handling, same key. This matches the other naming cleanups in the examples, such as `factories` and `testSet`. There's no behaviour to test. A build and a run of the existing example should show the prediction's descriptor values are unchanged. I should still check whether the old name appears in any docs or comments elsewhere.